Several camera accessors hold a value in a local variable only to return it or pass it on at once. Examples are the video and image size getters, the option setter, and the image-size query that reads the device handle. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

Today the video size and image size getters each build a Size from width and height, keep it in a local (videoSize, imageSize), and return that local right away. In the option-setting loop, option.mDescription is copied into a local named CameraOption with a capitalized name, then passed straight to NativeMethods.CA_SetOptionValue. The image-size query in the companion code reads this.mCamera.deviceHandle into cameraHandle just to take .rawHandle. None of these locals is used again, so I inline each one.

The return values, the arguments to the native calls, and the HC_TargetTooSmall handling stay the same. Nothing else needs to change. The one thing to check is that deviceHandle is a plain property read with no side effects, and probably it is. A test should confirm that the size getters still return the width and height the native call reports, and that setting an option still passes the matching description.